The offline import gets stuck when a laptop-created company points to a mother company that was not created offline but that the central database no longer holds. Such companies should still be imported, keeping their mother reference unchanged, so one missing mother cannot block the whole laptop import.

Today the loop over lNewCompanies takes a company in a pass only in three cases: it has no mother, its mother was saved in an earlier pass, or its mother is not CreatedInLaptopMode in aReadingContext and also exists in aWritingContext.Companies. A company whose mother was deleted centrally meets none of these. It never becomes ready, so the while loop probably never empties and the import stalls. I could drop the mother link or abort the import. Instead I keep the old ID as it is, which matches how an ID with no offline origin is treated elsewhere. So I remove the aWritingContext check: any mother not created offline counts as ready. A mother created offline and not yet saved still makes the child wait for a later pass.

CompanyProjectData uses the same wave rule for MotherCompanyID and needs the same fix. A test should add a laptop company and a company data row whose mother, 99, exists nowhere, and assert that both are imported with MotherCompanyID still 99.